The doc comment on BindOperandHeadRange cites the rules by bare numbers, "PatternClosure.3" and "SegmentMatchClosure.2". A reader cannot tell which rules these are or find them. The comment should name the referenced rules so they can be located and checked.

The summary on BindOperandHeadRange explains why Code3 leaves out the last case's trailing GotoNext run. The reason is that the rules which move the default behind a last case leave out its GotoN, and the moved default would take it. The comment points to those rules as "PatternClosure.3" and "SegmentMatchClosure.2". These bare ordinals are opaque, and they break silently if the numbering ever shifts. I'm replacing them with descriptive names, PatternClosure.GreedySegmentEvaluators and SegmentMatchClosure.SequenceMatchers, so the reference can be searched for and stays meaningful.

This is a documentation-only edit, so the method's behaviour stays the same and there is nothing to test beyond a normal build. The part that needs care is the match itself. I still need to check that those two names are where the third PatternClosure rule and the second SegmentMatchClosure rule actually live. Other comments that cite the same rules by number probably want the same update, and I should look for them.